In the alarm region control, the region name text box and colour panel are placed too close to their labels or overlap them. The labels are drawn in a larger font than the one used to compute the offset. The controls should sit 15px clear of the wider label.

In OnPaint I measure both _regionName and _regionColor with LittleFontBold, take the wider of the two, and place tbRegionName at x = 15 + that width, y = 12. The name box is then stretched to 12px short of the right edge. The existing comment says the widths are measured in LittleFontBold and does not name the font the labels are drawn in. So the measured width is probably smaller than what actually gets rendered, and the text box and colour panel crowd or cover the label text. The fix is to measure with the same font the labels are painted in, so layout and drawing agree.

I'll switch both MeasureString calls to BigFontRegular and leave the 15px gap, the 12px right margin and the max-width logic as they are. I'll also update the comment to name the drawing font. The colour panel's placement probably reuses num, so it should follow automatically, though I'll check that. A test should pin that for label widths 40 and 52 in BigFontRegular, x is 67 and the box width at 259 is 180.